Every app test class that starts from the login screen carries its own copy of the same login and onboarding commands. The copies have already drifted: some wait after each Login tap and some do not. Wanted: one shared login and onboarding sequence that all these tests build on.

The groups tests spell out the whole start of the app inline: typing the test user, tapping Login, typing the password, allowing the prompt, picking Israel and IR4, the agreement buttons, and then opening My groups. The same block is copied in the edit-group, create-group, services, lockers, message board, maps, carpool, desk control and settings tests. In this copy there is no "wait" after either Login tap, while most of the others have one, so any change to the login flow has to be made many times and is easy to get wrong. I'll keep the shared login steps and the shared onboarding steps in a common helper class, import it statically, and build each test's list from them with Concat. Keeping login and onboarding as separate lists, and not merging them into one, lets the carpool, desk-control and settings tests add their extra "wait" between the two.

The groups list will probably pick up the extra waits after the Login taps, so it runs slightly slower but is less likely to race the backend. Concat and ToArray need System.Linq, which is probably available through implicit usings; that still needs a look. The My groups tests themselves stay the same and should still pass. They will show whether the shared sequence leaves the app on the same screen as before.